The linking-message code in the MocCommon compiler builds its error severity from `CommonModel.MessageSeverity`. That type is moving to `NationalInstruments.SourceModel`, so the reference no longer resolves. Messages for unresolved required members must still be created as errors, and the build must compile.

Right now, when the linking message is created for a derived type that lacks required members, the call to `CreateLinkingMessageInternal` passes `CommonModel.MessageSeverity.Error`. It names the reporting envoy as the target, so the message points at the derived type. Across the codebase, message severity is being taken from `NationalInstruments.SourceModel` now, not `CommonModel`. Other files compare against `NationalInstruments.SourceModel.MessageSeverity.Error` in the same way. My file has to follow, or it references a type that is going away.

I plan to add a `using NationalInstruments.SourceModel` and fully qualify the severity as `NationalInstruments.SourceModel.MessageSeverity.Error`. The full name avoids any ambiguity while `CommonModel` types still sit beside it. The severity stays Error, and the target name, envoy and descriptor arguments stay the same. The parameter type of `CreateLinkingMessageInternal` probably moves with this too, and that still needs a look. A test should check that the message still has Error severity and is attached to the derived type's envoy.